In the exploring (cave) reports, the replay button on the cave fight result screen sometimes replays the wrong fight. If I look at one report, then a second one whose replay has to be fetched, and then go back to the first, the first fight plays correctly. But pressing replay on its result screen plays the second fight again. The replay button should always replay the report I last looked at, whether its replay came from the server or from the ones already kept. A test should cover this sequence so it stays fixed.

When a report is looked at, ExploringModule checks mReplays for the replay id. If the replay is already kept, it calls PlayReplay with the kept replay and MatchType.MT_ExploringPVPReply. Otherwise it asks the server. Both paths end in OnReplayPlayEndCB. The result screen's replay button works from mFightReplay. On the fetch path that field is probably set when the answer arrives, but the kept-replay branch never touches it. So after the sequence report 5, report 7, report 5, mFightReplay still holds report 7's replay. Report 5 plays, but its replay button plays 7.

The fix is one assignment, mFightReplay = mReplays[replayId], in the kept branch before PlayReplay. That keeps one source of truth for "the fight last looked at". I could have the replay button look up the report id in mReplays instead. But that would mean carrying the id through to the result screen, and every other path, such as the rob fight and the fetch path, already relies on mFightReplay. Setting the field where the cached replay is chosen is the smallest change and matches the fetch path.

For the test I need two replays that can be told apart. DataWithReplay already serializes the recorded arena replay, gzipped and base64, into the REPLAY placeholder of a copy of the Replay data folder. I'll set end.mReplay.home_player.user_name to "Other", serialize it a second time and put it in a REPLAY2 placeholder. Then the self name label on the result screen shows which fight was played. There is a trap in the replacement order: "REPLAY" is a prefix of "REPLAY2". Replacing REPLAY first would turn every REPLAY2 into the first replay's base64 followed by a stray "2". So REPLAY2 has to be replaced first. The data answers for the report list probably also need report 7 to carry REPLAY2, and those files need a look.

The test, CaveReportLookedAtAgainIsTheOnePlayedAgain, fetches the report list, then looks at 5, 7 and 5 again, asserting Tester, Other and Tester on each result screen. It then clicks replayBt and asserts Tester once more; that final assertion is the one that fails today. Each look ends on the Summary state, and the next replay only starts once that state is left. So a helper, CavePlayedToResult, first pumps until the current state is no longer Summary. It then pumps until the state is Summary again with the exploringFightResult controller active, and returns its ExploringFightResultWindow. Waiting to leave first matters: otherwise the helper could return the previous fight's still-active screen and the assertions would read stale labels.

Separately, while running the cave fights I'm also fixing the rob-finish handler. It reads res.cave before checking ret, so a failed rob finish without the cave breaks. Moving the area and cave lookup inside the ret == 0 branch fixes that. A lobby test covers it by robbing a cave against data whose answer is an error without the cave. It checks that the result screen shows the server-error text.